The book-reader view interface is a pile of overloaded Display and Clear methods. Their names say nothing about intent, and they no longer match what the presenters call. Each view operation should have a name that says what it does, so callers and implementations line up and the reader code builds and stays readable.

Right now IBookListView offers Display in nine overloads and Clear in two. The presenter code calls names like SetCurrentBook, JumpImageAsync, SetMenuItemSx, UpdateSizeBitmap and AdjustHeightReadingModeBar, which do not exist on the interface. The only way to tell Display(string, string) from Display(string, string, bool) is the argument count. Renaming the overloads is cleaner than adding the callers' old names beside them, since the overloads are what hide intent. So I give each member one descriptive name: ScrollToPage, SetChapterTitles, SetChapterList, SetBookmarks, OpenWebWindow, ShowWebContent, SetContentSize and RefreshReadMode.

I have to map each caller carefully. The video branch uses the two-argument form, while the image and link branches use the three-argument form. Both the chapter jump and the bookmark jump must go to ScrollToPage. The concrete view class implementing the interface probably needs the same renames, and that still needs checking. A build plus a check that each presenter action reaches the intended view method would pin this down.